When a right is ticked for a user group that has no permission row yet, the group's new row must belong to that group alone. Right now it also carries a business, employee and application value. Because of that, the application's and employees' permission lists can read the group's right as their own.

In the save path, when no row exists for the change, the code looks up the PermissionEntity by PermissionEntityID and calls AddPermissionRow(entity, change.PermissionGUID, 0, 0, 0, 0). Those zeros probably fill Business_ID, Employee_ID and Application_ID, so the row claims ownership beyond the group. Zero likely reads as a real ID wherever other lists filter permissions. The wanted state matches what 032's ctrlPermissionRow leaves: those three columns are DBNull. Changing the AddPermissionRow signature would touch generated code. The simpler fix is to set the three columns to DBNull.Value right after the row is added, before the Permission bits are combined. Rows that already exist stay as they are.

A test should call Save for a group with an empty list. The call will throw at the unreachable MainWebService. The test then asserts that one row exists with the group's GUID, Permission equal to Read, and null Business_ID, Employee_ID and Application_ID. Reaching the private _groupLists by reflection is acceptable here.